The invoice-notes table declares its field types with names that don't match how the other document tables declare theirs. FILEFLAG, SEIRA and INVNO are marked monetary, and INVCODE and NOTES are marked varChar. Field definitions should use one consistent type vocabulary across tables so they read and behave alike.

Right now the notes table adds its five fields with FieldType.monetary for FILEFLAG, SEIRA and INVNO and FieldType.varChar for INVCODE and NOTES. The related document tables use yet other names, such as Chars/Integer, Character/Number and CHAR/NUMERIC. They are all being moved to a common String/Numeric/Date set, so this table has to follow. Calling an integer key part like SEIRA or INVNO "monetary" is also misleading, since they have zero decimals. I keep every length and scale exactly as it is, including 272 for NOTES, and change only the type names. The composite key FILEFLAG, INVCODE, SEIRA, INVNO is untouched.

I still need to check that FieldType actually defines Numeric and String. I should also look for code that switches on the old member names, because anything matching monetary or varChar would quietly stop matching. A test should load a note by all four key parts and confirm the numeric key parts and the string fields round-trip the same values as before.